The PA and WI test classes each carry their own copy of the same setup: load the state's sample JSON, optionally edit it into a temporary file, run the builder, parse the XML, and read element values in the IRS efile namespace. The two copies can drift apart and must be fixed twice. I want that setup to live in one shared place, with each state's tests keeping only what is specific to that state.

Today PATests.Create and WITests.Create are nearly identical. Each one reads its data file. If a change action is passed, it parses the JSON, applies the action, writes the result to Path.GetTempFileName(), and deletes that file in a finally block. It then builds a JsonDataProvider, calls new DradelorBuilder(p.Parameters, p).CreateDradelorFile and parses the output. Each class also defines its own Irs namespace and its own Value helper, which uses SingleOrDefault over descendants. The only real differences are the file path and which DradelorBuilder type is constructed, since PA and WI bring in different custom namespaces.

I'm moving that work into one internal static SampleRun helper, placed next to WITests. Its Create takes the file path plus a builder factory of type Func<Dictionary<string, object>, IDataProvider, IDradelor>, so each test class still chooses its own builder. Each class's Create becomes a one-line call to it. The Irs namespace becomes public on SampleRun, and PATests picks it up through using static, and since the file handling moves into SampleRun, System.IO is no longer needed in PA. Value probably moves into SampleRun as well, so PA and WI should be checked to confirm they still resolve it. The temp-file cleanup has to run only when a change action was given, so the sample file itself is never deleted. No test behaviour should change: the existing PA and WI tests should pass as they are.